When the target box HUD is set up for a home level, a merge display left on by the previous Setup stays visible next to the home targets. Home-level setup should leave only the home targets display showing, with no leftover merge display.

In the home-level branch of the target box HUD setup, the code switches off _DigUI and _HarvestTargetsUI, switches on _HomeTargetsUI, and switches off _ClearUI a second time. It never touches _MergeUI, and the existing comment even says the merge display keeps whatever state the previous Setup gave it. So if the HUD was earlier set up for a merge level, the merge display stays visible during a home level. The cause is simply that this branch does not deactivate every display it does not use.

The fix is to deactivate _MergeUI alongside _ClearUI, before _HomeTargetsUI.Setup runs, and to correct the comment. Changing the merge path to clean up after itself would be the wrong layer, because each branch already resets the other displays itself. The later smash-label logic that runs after the home Setup stays as it is. A test should run a merge-mode Setup followed by a home-mode Setup and check that _MergeUI is inactive while _HomeTargetsUI is active. The other Setup branches probably need a look for the same gap.